The audio trimming module still reaches the main window, the wave-file path helper and the upper limit for the playback position through older entry points. Other modules have been moving to a single shared main-window reference. Left as is, this module would keep pointing at a different route to the same window and at separate limits, inconsistent with its neighbours. It should refresh and focus the same main window everything else uses, build new wave paths through the shared path helper, and cap the position at the current page bound. Trimming itself should behave as before.

Today, when no wave file is found for the track, the trimmer builds the new path with PathBuilder.BuildPath(1, …). It refreshes the list and focuses ItemList through OpenForms.MainWindow. It clamps the position between LookupTables.RecordCount and RecordLimits.MaxRecord. Neighbouring modules are switching their main-window calls, such as ToggleRedraw and UpdateCommands, to MainHost.Main. This module should use that same reference so every caller talks to one window object rather than going through OpenForms.

The edits are reference swaps. OpenForms.MainWindow becomes MainHost.Main in the two RefreshList calls and the ItemList.Select call. PathBuilder.BuildPath becomes AppPaths.Combine with the same arguments. RecordLimits.MaxRecord becomes PageRange.LastPage in the upper clamp. The control flow, the ViewMode and IsGrouped branches, and the clamp order stay unchanged. The lower clamp to RecordCount runs first, so whenever RecordCount exceeds the upper bound, the upper bound wins, as it does now. I still need to confirm three things: that PageRange.LastPage means the same bound as MaxRecord, that AppPaths.Combine resolves folder index 1 the way BuildPath did, and that MainHost.Main exposes RefreshList and ItemList with the same signatures. I could wrap the old names instead, but that keeps two routes to one window.

Other references to OpenForms.MainWindow, PathBuilder and RecordLimits in other modules probably need the same treatment, and that needs a search. Tests should check three things. A missing track file should produce a new .wav path with IsNewFile set. The position should stay clamped within both bounds, and end at the last page when RecordCount is above it. The list refresh and focus should land on the main window in view mode 1 and in grouped view.